When a step is run with the pause flag, the state string it returns always reports paused=False. The pause is cleared before the state is read, so it never shows up. The report should show the pause that was in effect during that step, so tests can check it.

Right now Step runs its frames through Host.Frame. If pause was requested, it then sets InGameGUI.is_paused back to false, and only after that does it format the return string. The string includes paused={14} from InGameGUI.is_paused and time_scale from Time.timeScale. Because the reset happens before formatting, the reported paused field is always False after a paused step. That makes the field useless for checking pause behaviour. The time_scale value is read at the same late point, so it may also not reflect the pause, though I'd need to check how the pause code touches Time.timeScale.

The simplest fix is to build the string first, holding it in a local `state`, then clear the pause and return `state`. I still want the reset, so later steps start unpaused. The fields read from player, the animation clip check and frame stay the same, since the reset doesn't affect them. A test should run a paused step and assert that the returned string contains paused=True. A following step without pause should report paused=False.